When CSV logging is started into a new file, the file can end up with no header row. This happens if the first logging cycle after Start is skipped or fails to write. The header should be written together with the first row that actually reaches the file, so every new log file starts with its column names.

Today the header decision happens once per Start. If _csvSettings.WriteHeader is set, the code checks the file. It then clears WriteHeader on the private settings copy right away, before the append stream opens and before any row is written. Some cycles probably return before writing, for example one that falls within the logging interval just after a restart, or one whose write throws. In those cases the flag is already gone, so the next row lands in the file without a header.

I want the flag to stay set until a row is really written. So I clear it just after the WriteLineAsync for GenerateCsvLine succeeds. That matches the existing rule that the timestamp is only updated after a successful write. Until then every call repeats the file check, which costs little. If the file already has content, the check still decides whether a header is needed, so a later cycle does not duplicate it. The header comment needs rewording to match. A test should stop logging and start it again at once into a new file. The first cycle is then dropped by the interval, and the first line of the new file must still equal the original header.